Adding a very small or very large double to a decimal number held as a string goes wrong. When the delta prints in exponent form, such as 1.5E-05, the addition either throws while parsing or returns a wrong result, because the exponent text is treated as digits. Small steps like 0.00001 are common in practice, so they need to work. The goal is that any finite delta, however small or large and with either sign, is added exactly and the result stays in plain decimal digits.

The method strips the point from numText and then turns delta into a string with delta.ToString(CultureInfo.InvariantCulture). It counts the digits after the point to get deltaPoingLength and scales both values to integers before adding them. For magnitudes where .NET switches to exponent notation, that string looks like "1.5E-05". The count after the point then includes "5E-05", and BigInteger.Parse on "15E-05" either throws or yields something meaningless. The integer branch also multiplies num by (BigInteger)deltaScale, casting a double. I take deltaScale to be a power of ten built as a double, and that conversion can lose exactness once the power grows.

I want to normalise the delta string once, right after it is formatted, into plain digits with an optional sign and point. A small helper can split off the exponent and the mantissa's sign, remove the point, and move it by the exponent, padding with leading or trailing zeros as needed. Everything after that can keep the existing logic. The parse step should reuse that normalised deltaString rather than calling ToString again, and should pass the invariant culture. I also want to replace the double-based scale with BigInteger.Pow(10, deltaPoingLength) so the multiplier is exact. I prefer this to a custom format string like "R" or "F", because those either still produce exponents or round the value.

Edge cases to cover: a mantissa with no point ("1E-05"), negative deltas, and positive exponents large enough to leave no fractional part at all. A large positive exponent probably goes through the deltaIndex < 0 path, which still needs a check. Tests should pin down "1.5" plus 1.5E-05 giving "1.5000150", plus -1E-05, plus 1E+20, and the existing "1.5" plus 0.25 giving "1.750".